Several report test classes each paste the same four INSERT statements that set up a teacher: Tom, employee 201, who teaches Form 1 Maths. The copies have already drifted. One uses a different surname, and the payslip test's employee has no department. The report test support should provide this fixture once, so that every test sets up the same teacher and a change only needs to be made in one place.

Today the mark report tests' WithMarks() creates a ReportApp and then inserts the course enrollments. In the same SQL block it inserts a user, a userschools row, employee 201 and subject teacher 301. ListReportTests keeps an identical TeacherSql constant. The timetable test inserts the same rows, but names the user 'tom' / Tabi. The payslip test inserts an employee without a DepartmentId. So each report test carries its own copy of a teacher, and nothing keeps the copies in step.

I'll add a method on ReportApp that runs these inserts and returns the app, so a test can chain it as new ReportApp().WithTeacher(). I prefer this to a shared SQL constant: ReportApp already owns the School fixture, and the fluent call reads as part of construction. In MarkReportTests, WithMarks then keeps only the enrollment inserts. The summary comment should just say the teacher is included, because the details now live in one place.

The timetable test has to expect "Tom Teacher" instead of "Tom Tabi". The payslip test now gets department 11 on employee 201. That should be harmless, but its assertions need a check. Any test that inserts user 2 or employee 201 itself would collide with the shared fixture, so those need to be found and moved over too. The mark report tests should still see Form 1's Maths teacher wherever they did before.